There are two problems in the main form. First, there is no way in the UI to turn on the benchmark feature. The benchmark tab exists, but nothing on the form lets a user activate it, so it can't be reached without changing code. I'd like a right-click option on the tab area labelled "Activate Benchmark". Second, when the settings text is built, the type-safe flag is written with no line break after it. The value that follows, such as the processor ID, ends up on the same line, which corrupts the output.

The routine that builds the settings text in a StringBuilder writes each value followed by "\r\n". The separator and processor ID lines both do this. The one exception is the value of `checkBox_enableTypeSafe.Checked`, which is appended with `ToString()` and no terminator. Whenever the next value is written, here the processor ID when `textBox_ProcessorId` is non-empty, it lands on the same line as "True" or "False". Anything that reads this text back line by line then sees one merged field. The fix is to give that append the same "\r\n" suffix as its neighbours. I'm not restructuring the builder, because every other line follows the same pattern and this one simply missed it.

For the benchmark, the form has a `tabPageBenchmark` page inside `tabControl1`, but there is no control that triggers activation. The handler I want to connect is `activateBenckmarkToolStripMenuItem_Click`. The spelling of that name is odd, but I'm keeping it as it is so it matches the handler. I'm not changing any other file, so that method has to already exist in this file with the standard `(object, EventArgs)` signature. I need to confirm that before building, or the designer code won't compile.

I'm exposing the action through a ContextMenuStrip attached to `tabControl1` rather than a visible button or a menu bar. It stays out of the way of normal users, needs no layout changes in the already crowded tab pages, and fits the form's existing designer style. It is one item, "Activate Benchmark", inside `contextMenuStrip1`.

A ContextMenuStrip built in the designer is normally constructed with the form's `components` container so it gets disposed with the form. `InitializeComponent` doesn't create that container yet, so I initialise `components = new Container()` before building the strip. The field itself is probably already declared along with the usual Dispose override, and I should check that the override disposes `components` when it is non-null. I also add the matching `SuspendLayout`/`ResumeLayout(false)` calls around the strip's setup, like the other containers in the method. The two new controls get private fields next to the existing ones.

There are a few edge cases. The menu is assigned to the TabControl, so it will probably appear when right-clicking the tab headers or any area of a page that doesn't have its own context menu. Text boxes inside the pages keep their default edit menus, so right-clicking those won't show the new item. That seems acceptable for a hidden activation path. For the line-break fix, if `textBox_ProcessorId` is empty, the text now simply ends with a trailing "\r\n" after the type-safe flag. Whatever parses this output should tolerate a trailing empty line, which is worth checking.

A test should cover the following. The generated text must keep the type-safe value on its own line, with the processor ID on the next line whenever it is present. Right-clicking the tab control must show the "Activate Benchmark" item, and clicking it must invoke the existing handler. Disposing the form should also dispose the context menu through `components`.